A generation request that has finished locally should be checked against the cloud archive so that its boards show as confirmed. Users also need a way to drop a request's local record without cancelling the cloud task. Without this, finished requests linger unconfirmed and stale local entries cannot be cleared.

The window keeps a `pending` list of generation requests, keyed by `Key`, and each request carries its `Garment`. There is already a core reload, `ReloadGeneratedRecordsCore`, that takes a garment and a `detailRevision`. So confirmation does not need its own cloud query. It can find the request by key and re-read that garment's records at the current revision. The archived boards then mark their requests confirmed. I am assuming that marking happens inside the reload path, and I still need to check that. If the key no longer matches anything in `pending`, confirmation should just return.

Deleting only touches local state. It removes the matching entries from `pending` and calls `SavePending` only when something was actually removed, so an unknown key does not rewrite the saved file. The cloud task is deliberately left alone. I return a completed Task so that both actions share the async callback shape used by the buttons.

Tests should cover a few cases. An unknown key should be a no-op for both actions. Deleting should persist the list and never call the cloud. Confirming should reload only the request's own garment.